The table and error-handling code in this ADO.NET data component is hard to read because of mechanical leftovers. GetTables fills and returns the FTables list through a local alias and a separate result variable. Its loops keep a precomputed upper bound. DoAfterPost has an extra nested block. The post and delete error handlers copy the caught exception into a second variable. The connection-string builder routes COM creation through a temporary object. I want this cleaned up into plain, idiomatic C# so the code is easier to maintain, with behaviour left exactly as it is today, including error reporting and rethrow.

Right now GetTables declares GetTables_result and a local Ln that just points at FTables. It clears Ln, adds each row's "name" from the "sysobjects" table to Ln, then assigns Ln to GetTables_result and returns that. Since Ln and FTables are the same object, the alias adds nothing. Working on FTables directly and returning it makes it clear that the method mutates and hands back the field itself. Callers that keep the returned reference see the same list either way. The loop uses the "i = 0, _to = Count - 1; i <= _to" pattern. I'll turn it into "i < Count". When Count is zero, the old form gives a bound of -1 and runs no iterations, and the new form runs none as well. The one real difference is that Count is now read on each pass instead of once. Nothing inside the loop changes that DataTable, so this doesn't matter.

DoAfterPost wraps its try/catch in a bare extra brace block. I'll remove that block and keep the body the same. The catch in DoAfterPost, and the one in the delete handler, copies E into EE and then reads EE.Message. Using E directly is equivalent. The old comment said the copy was taken "before reactivation", as if setting Active to false and then true could somehow replace the exception. It can't, because E is a local that the reload doesn't touch, so that part of the comment goes. The note about the reload discarding the pending change stays.

The bare "throw" has to stay as it is. It rethrows the original exception and keeps its stack. Switching to "throw E" would lose the stack trace, so I'm keeping the form. The order also has to stay: reload first, then either call FOnPostError or FOnDeleteError with the message, or rethrow when no handler is set. So the handler still fires after the data is back in sync.

In the connection-string builder, each CoCreateInstance call writes into a temporary SourceObject, which is then copied into DL or Conn. DL and Conn are already declared as object, the same type as SourceObject, so passing them directly as the out argument works and the temporary can go. The OleCheck(Hr) calls and the later InvokeMember call on Conn don't change. I should confirm that nothing else in that method reads SourceObject before I delete it.

The table name property editor has the same bound-variable loop over a copy of DS.Tables. I'll change it to "i < TempList.Count" and drop Fi, which keeps things consistent. Its try/finally that frees the copy stays.

There are a few things tests should check. GetTables returns the same instance as FTables. It is empty when the connection string is empty, and it lists every row name when it isn't. When ApplyUpdates throws and a post-error handler is set, the handler gets the original message, the dataset is reloaded, and nothing propagates. With no handler, the same exception type and message come out after the reload. The delete path needs the same checks. The editor's GetValues should call Proc once for each table and never call it when there are no tables.